The stamina code in ActionManager is hard to follow because its local variable names say nothing. Near the server response handling there is `generalI`. In the two places that convert the stamina recovery time to and from a Unix-epoch seconds value there are `t`, `time`, `st` and `timelong`. A reader has to trace the arithmetic to find out which value holds the recovery instant, which holds the epoch, and which holds the offset between them. These locals should get descriptive names so the conversion reads clearly. Behaviour must stay exactly the same, including the values sent to and read from the server.

In costAction the code builds an AccountGeneral. It takes currentStartingRecoveryTime.Ticks into `t`, creates a DateTime for 1970-01-01 as `st`, and stores its ticks in `time`. It subtracts to get `timelong`, then divides by 10000000 and casts to int to get apRecoverTimePoint. The restore path further down runs the same steps in reverse. It multiplies apRecoverTimePoint by 10000000 as a long into `t`, adds `st.Ticks` into `time`, and builds a new DateTime from the result. The names are the whole problem here. `time` holds epoch ticks in one place and absolute ticks in the other, and `t` flips meaning the same way, so the two halves look alike but do different things. The response handler's `generalI` is just an odd name for the parsed AccountGeneral.

I'll rename only. Using `recoveryTicks`, `epoch` and `sinceEpochTicks` the same way in both methods makes the reversal visible. I considered folding this into a shared helper or using a TimeSpan. That would be a real restructuring, and it would carry a risk of changing behaviour around the int truncation and the long cast. I'm keeping every expression, cast, literal and the order of assignments identical, including the odd declare-then-assign of epochTicks and recoveryTicks. `generalI` becomes `general`. That name doesn't clash because it sits in a separate method from the one that declares its own `general`, though I'll confirm the scopes compile.

Edge cases don't move: apRecoverTimePoint is still truncated to whole seconds, and the epoch DateTime is still built with no Kind specified. Nothing outside these methods refers to the locals, so no other code needs updating. A round-trip test is worth having. It should cost an action with a known recovery time, then restore from the resulting apRecoverTimePoint, and check the value comes back the same down to the second, before and after the rename.